The attributes region of the partial `TagsService` class declares many fields and forwarding properties whose names, such as `j7GyQ7rBWSi`, `VU9yQP6Q0sj` and `fHayQeyqhJh`, say nothing about their purpose. Some are only second names for state that already has a readable name. Others are the only handle for the streams, read buffers, properties-stream map and clear-vector thread behind the Init/Read/Finalize RPCs. This makes the service hard to read and review. Every piece of state should have one descriptive name, used the same way in all parts of the class, and RPC behaviour must not change.

Right now the class holds two kinds of unclear names. The first kind is expression-bodied aliases that point at fields that already exist. `wk8yQt1HgIH` returns `dicTagSubscriptions`, `lWuyQlHMAwN` returns `dicSubscriptions`, and `VU9yQP6Q0sj` returns `streams`. `OO2yQxxEVbv` gets and sets `lastUsedStreamKey`, `Ld7yQzKKCM6` returns `lstCallback`, `rchyX6MRILS` returns `lstCallbacksResult`, and `DkQyQK0YMaL` gets and sets `m_bPendingClearDynVector`. Two method aliases, `fHayQeyqhJh` and `jWJyQaDq5Hi`, only forward to `GetChangeItemsFromDict` and `ExpandTagReferences`. The second kind is real static storage with no other name: seven `MemoryStream`s, six `byte[]` chunk buffers, a `Dictionary<long, MemoryStream>`, a `long` counter and a `Thread`.

For the aliases I drop the indirection instead of renaming it. Each one would otherwise be a second name for the same state, and that is the confusion I want gone. Callers such as `RemoveEventReply`, `GetMaxIndexStreams`, the download-stream code and the subscription path switch to the real fields and methods. Locks stay on the same objects, because each alias returned the underlying field itself. For the real storage I pick names from what the Init/Read/Finalize code does with each field. `j7GyQ7rBWSi` becomes `allTagsNameInputStream` with `allTagsNameOutputBytesArray` as its buffer. `sXyyQIXeICe` and `c5JyQH6SWTU` become the tags-name-by-manager pair, and `y7xyQZ3in8y` becomes `tagsNameTypeByManagerInputStream`. The rest follow the same pattern: dynamic tag names, managers, UDTs and protocol package streams, plus `propertiesStreams`, `lastPropertiesStreamId` and `clearDynamicVectorThread`.

One case needs care. `ReadAllUDTs` reads `y5XyQuhQN5q` into `xDLyQm4lRjM`. From the declaration order, the same buffer probably also serves the managers stream, so I name it `managersAndUdtsOutputBytesArray` and do not split it. Splitting it would change behaviour, and that is not what this change is for. I also keep the 16 KB first-call allocation and the two-byte length prefix exactly as they are. The forwarders that already have readable names (`LoadStateInfo`, `fileStream`, `pendingBuffer`, `ClearDynamicV`, `GetChartAxis`, `GetFile`) are outside this scope and stay.

Every other partial file that uses the old identifiers has to change too. That includes the Init/Read/Finalize handlers, `ReadAllUDTs`, the download-stream code, whatever uses the properties-stream map and counter, and any remaining readers of `DkQyQK0YMaL`, which should move to `m_bPendingClearDynVector`. I still need to search the whole project for each old name. I also need to confirm that no new name collides with an existing member, since `m_bPendingClearDynVector` and the other real fields now carry all the use.

A clean build proves that no reference is left. A test should run a full Init, Read-until-null, Finalize cycle for each retrieve RPC, both all-tags and by-manager. It should check that the decoded payload matches what was serialized, and that calling Finalize twice is harmless. A download round trip through `streams` and a subscribe/unsubscribe pair through `RemoveEventReply` would pin down the alias removal.